Four procedures from the fldcrpro3 assembly have no regression tests: the quote-totals routine used by the quote prints (pcr45k), the routine that marks a quote sold when a sale is made from it (pcr45q), the destination-state ICMS summary for an invoice (pcr51d), and the routine that carries an invoice number onto the sales folded into a summary sale (pcr40j). Changes to them can break quotes, invoices and sales without anyone noticing. I want database-backed tests that pin down what each one returns or writes, alongside the existing tests in this class.

The existing tests in this class share one pattern. A cleanup action deletes rows for company 923, which acts as the test-only marker. Rows are seeded with Db.Run. A GxContext is built, LoadDataStores and StartTestsConnection.Connect are called, and the procedure is run by name through GeneXus.Metadata.ClassLoader.Execute against "fldcrpro3" with an args array. Because outputs come back in that array, each slot has to be boxed with the exact parameter type: short for company and branch, long where the procedure takes a long, and decimal zeros for numeric outputs. Cleanup runs both before seeding and in a finally block, so a failed assertion leaves no rows behind. I follow the same pattern here rather than creating the procedure classes directly, to stay consistent with the rest of the class.

For pcr45k I seed one service product (CEProSer "S", product cost 25) and one non-service product (cost 6). I add two quote lines with their own quantity, price, discount and line cost. The numbers are chosen so that every choice gives a distinct answer. Choice 2 is the service total, 2×50=100, and choice 3 is the parts total, 3×10=30. Choices 4 and 5 are the service and parts discounts, 5 and 1, which suggests the discounts are taken per line as stored and not multiplied by quantity. Choice 1 should be the cost at the line's cost, 2×20+3×4=52, and choice 6 the cost at the product's cost, 2×25+3×6=68. A wrong field or a lost service/parts split would then show as a mismatch.

For pcr45q I seed two quotes for the same branch with an empty status and run the procedure on the 09:30 one, passing a sale date, sale sequence and user "ANA". The test checks that this quote gets status "V", CROrc1UsuS "ANA" and CROrc1DtaV equal to the sale date. It also checks that the 11:00 quote keeps its empty status. That last check is the one that catches a missing key in the update.

For pcr51d I seed one invoice header with registration "ISENTO", destination rate 18 and zeroed destination base and value. I add two lines whose bases (100 and 50) and ICMS (18 and 9) sum to 150 and 27. I run it in mode "A" first. The outputs should carry 150, 27, the registration and the rate 18, while CENFCBID on the header stays 0. Then I run it in mode "G" and expect CENFCBID 150 and CENFCVID 27 on the header. Running the modes in this order is what shows that only "G" writes.

For pcr40j I seed two original sales, one with coupon number 4411 and one with coupon 0. I link both to a summary sale through CRmov8 and run the procedure with invoice number 120, series "1", an invoice date and a user. The message output should come back empty. The sale with 4411 should keep it aside in CRMov2NroN, and the sale with coupon 0 should keep 0 there. Both sales should end up with CRMov2NroC 120, CRMov2ImpC "F" and CRMov2DtaN equal to the invoice date, which I check with a single count so that neither sale is missed.

Nothing outside this test file needs to change. The cleanups delete child tables before parents (CROrc2 before CEPro, CENFP before CENFC, CRmov8 before CRMov2) in case foreign keys exist. Db.Scalar results go through Convert, since the provider's numeric types may vary.